The distance-based alpha component only creates its material property block lazily inside the fading loop. Any other path that touches the block before that loop has ever run, probably the reset that makes a re-enabled object fully opaque, can find it missing. The block should exist for the component's whole lifetime.

Right now `propertyBlock` starts as null. It gets a value only inside the per-frame distance branch, after `offset` and `a` are computed and just before the loop over `showMeshRenderers`. So every frame that reaches the loop pays for a null check. Any code outside that branch only works if the branch has already run once. That probably includes the method documented as resetting alpha when the object is re-enabled. An object disabled and re-enabled before it ever faded would hand a null block to the renderers, or would need its own guard. I should still check what that reset method actually does with the block.

Creating the block in the field initializer is simpler than copying the lazy null check into every place that uses it. It makes the field non-null from construction onward, and it lets me drop the check in the update path. I still need to confirm that creating a `MaterialPropertyBlock` is allowed during MonoBehaviour construction in this Unity version. A test should enable, disable and re-enable the object before any distance update, and check that the renderers end up fully opaque without errors.